Parameter resolution is out of step with the parameter entry kinds in the Phases enum (XmlFile, TextFile, TextFilePosition, ProviderPath and so on). Entries of the same kind should be ordered by line number for text-file-position entries. Trace events should name the provider path of the found item, not the source line. For database providers, the filter's match pattern should be checked as a connection string. Today sorting, diagnostics and database-scoped matches can all be wrong, which makes parameterized deployments hard to trust and hard to debug.

The comparer first orders two resolvers by their kind. When both kinds are equal and both are Phase.Match, it falls through to compare LineNumber. Phase now carries the parameter entry kinds, and the entries whose line number matters are the text-file-position ones. Match is probably not a kind any resolver gets. The line-number tie-break should apply when both are Phase.TextFilePosition. I keep the kind-difference ordering above it unchanged.

In the apply path, a successful OriginalFilter.ApplyTo traces a ResolvedPathEvent, and any hrefIn or hrefOut value traces a ProviderMessage. Each of them passes foundLI.SourceLine. The value these events want is the provider path of the matched item, so all three calls should pass foundLI.ProviderPath. It has to be all three, or the events disagree with each other. _isApplied stays set only on success, so FinishIfNotHandled still stays silent for rules that applied.

The database branch runs when DeploymentProviderRegistry.IsDatabaseProvider and IsScopeMatch both hold. It then checks the unescaped OriginalFilter.Match against azureFilterLocation with the generic ParseHelpers.Matches. That location is a connection-string-like value, so plain matching can probably miss equal strings written differently. I switch to ParseHelpers.ConnectionStringMatches and keep the null-Match shortcut. I still need to check that its argument order and its treatment of an empty pattern match the old helper.

Other code moves with this. The sync-parameter code that picks destination rules now checks Phase.ProviderPath, and SyncRule starts with kind Unknown. Tests should pin down several things. Two TextFilePosition resolvers must sort by line number, and mixed kinds by kind. The trace events must carry ProviderPath. A database-scoped filter must match an equal connection string with different formatting.